The UDF editor form in the designer code is hard to read. A short alias, bl, stands for EkDataType in the function-definition class, so a reader has to look up what the argtype field's type really is. The button and list handlers name the designer obj and the owning function list ff, and neither name says what it holds. Rename these so the code says what each thing is, to match the clearer naming going into the related report-compiler units. The behaviour of the form must stay exactly the same: adding, deleting, reordering and renaming functions.

The form manages an EkUDFList through its Owner and talks to the designer host through OwnerDesigner cast to EkUDFListDesigner. Each handler casts Owner to EkUDFList and keeps the result in a local called ff. These handlers are AddBtn_Click, FunctionsForm_Load, the delete handler, the two move handlers and SelectedChanged. AddBtn_Click also names the designer obj, while the delete handler already calls the same thing designer. At the top of the file, `using bl = BraviTo.EkDataType;` exists only so the argtype field can be declared as bl. None of these names carries meaning, and the inconsistency between obj and designer makes the handlers harder to compare.

Nothing is broken. The need is readability. The related units are getting the same treatment: CyleTec's dp, eg and eh become FieldKind, ExpressionRow and CompileArgs; the FieldState alias k goes away; Mn becomes MScanNum. This file should follow the same rule and name things for what they are.

I'll drop the bl alias and write EkDataType directly on argtype. The field sits in namespace BraviTo, which is where EkDataType lives, and the file already has `using BraviTo;`, so the bare name resolves with no extra qualification. In AddBtn_Click I'll rename obj to designer, the name the delete handler already uses. I'll rename every ff to fnlist, which says it is the function list and doesn't clash with fn, the local for a single EkUDF in the add and move handlers. I considered introducing a shared property for the cast Owner instead of repeating the cast in each handler. That would change structure, not just names, so I'll keep the per-handler locals and limit this to renames.

The edge cases are about keeping the logic exactly as it is. The name search in AddBtn_Click still starts at Functions.Count + 1 and loops while FindFunction returns something above -1. The delete handler still checks designer.host, Functions for null and Count > idx. It still removes the function from the collection before DestroyComponent. The move-up handler still guards idx != 0 and the move-down handler still guards idx != ListView1.Items.Count - 1. SelectedChanged still ignores n when ListView1.Items.Count is not greater than n. Every use of ff inside a method has to become fnlist in that same method. Any one left behind would fail to compile rather than misbehave, which makes this easy to check. I also need to make sure no other file in the project uses the bl alias. A using alias only applies within its own file, so removing it should not affect other files, but a quick search is cheap.

Beyond that, only the comments in this file that mention the old local names would need updating, and the existing comments describe behaviour rather than naming ff or obj, so probably nothing else changes here. The public field argtype keeps its name and its type is the same type as before, so serialized designer code and any callers that reference it are unaffected.

For tests, the form's behaviour is what to pin down. Adding with UDF1 and UDF3 present should produce UDF4, as the existing comment describes. Moving the first row up, or the last row down, should do nothing. Deleting should remove the function from both the list view and the collection. Loading should show the functions in collection order. SelectedChanged with an out-of-range index should leave the list alone. If these pass the same way before and after, the rename is complete.